When an order is shown in its locked, read-only state, the item grid still lets users edit its columns, while the other fields around it (client code, seller code, surcharge and discount) are already locked. The grid should become non-editable in this state too, so a read-only order cannot be changed through its items.

This block sets txtCodigoCliente, txtCodigoVendedor and z to ReadOnly and disables cleAcrescimo, cboTipoAcrescimo and cleDesconto. In the middle of that, it calls AlterarStatusEdicaoColunasGrid(true). Its own comment says that value enables editing on every grid column. So the grid is the one thing left open in an otherwise locked state. The only barrier is the ShowingEditor handler, and the comment treats that as a fallback.

Passing false locks the grid at the column level, matching everything else here. I keep ShowingEditor as a second guard rather than relying on it alone. I would still check that the method's parameter really means "editable" as the comment claims. I also need to confirm that the path that unlocks the form calls it with true again, or the grid stays locked. A test should open an order in this state and confirm no grid cell accepts edits. It should then confirm the grid is editable again after switching back to an editable state.